Several test classes each write their own little helper to lock the shared server store while they read or change it, and two of them separately build "a new user enrolled in some courses". These copies are named differently and drift apart. The shared test backend should offer one way to touch the store under its gate and one way to make an enrolled student, so every test does it the same way.

Right now the backend fixture's NewUser takes Store.Gate, computes the next id, adds a verified user and releases the gate in its own try/finally. Around it, CourseTests has a private OnStore and Student, PracticeTests has WithStore<T>, and the home tests have Enrolled, which takes the gate inline to enrol in course 1. All of them do the same Wait, try, finally Release dance. The gate exists so tests change state the way a request would, and repeating that by hand in every class makes it easy to forget.

I'm moving the gate handling into the fixture as a generic InStore that returns a value, plus an Action overload that wraps it, so callers like P1 no longer need the awkward "return 0". NewUser then becomes a lambda through InStore, and Student(params int[] courses) lives next to it. Student calls NewUser and then enrols in a second gated call rather than nesting; nesting would deadlock if the gate is a semaphore with count one, which it probably is. With no courses, Student is just a new user. The test classes then drop their helpers and call backend.InStore and backend.Student. Tests themselves pin the behaviour: C1 with zero and two courses, H3 and H9 with course 1.